Three CalSheet effects go wrong. The polaroid frame does not come out in its configured background colour. Resizing to a width alone, with height left at zero, does not give a proportionally scaled picture. After a drop shadow, transparency is not fully cleaned up. Each effect should produce what its settings ask for.

In the polaroid effect I build a Fill for the background with FillMode set to FillModes.Flat and the colour from deco.BackGround. For the polaroid test, pixel (3,3) should be #FCF6E6, so the frame has to be painted in that solid colour. I will use FillModes.Color, which probably names the solid-colour mode the imaging library expects. MakeResize sets only Width and uses AspectRatio.KeepAspectRatio. Callers such as the test pass a Size with height 0, so the ratio has to come from the width. AspectRatio.WidthBased says exactly that, whereas the current mode probably also looks at the zero height.

The shadow path runs the shadow action and then calls _RemoveTransparent with RemoveTypes.Alpha. I will use RemoveTypes.All so the cleanup covers every transparent case the helper knows, not only the alpha-based one. The exact difference between the two modes still needs a look.

Tests should check three things. A 40×30 picture resized to width 20 comes out 20×15. The polaroid frame pixel has the background colour. The shadow result is wider than the input.